Clicking a row for a process whose working-set limits cannot be read currently throws instead of clearing the min/max boxes. The limit probe also has problems. It moves in 100-byte steps, so reaching a large maximum takes a great many rounds. It cannot be stopped once it is running. On a 64-bit run it passes sizes through int. I want the boxes to clear for inaccessible processes, the probe to reach large limits quickly and be stoppable with the button, and the tests to cover the denied case and the faster probe.

Today dGV_Processes_CellClick reads MinWorkingSet and MaxWorkingSet on the single selected process with no guard. A process the runtime will not let us query throws from that read, and the handler never gets to clear the boxes. The existing test only covers no selection and two selected rows. I will extend it to a third case: one process started through a shell, which Mono treats as not its own and so denies its limits. ProgramTests.StartNamed gets a viaShell option that launches the copy with /bin/sh and then polls GetProcesses for it by name. Because of that, the search string becomes the broader "ws" so the "wsdenied" row is listed alongside first and second. The denied process is killed in a finally block so a failed assertion cannot leave it running.

For the probe, the steps start at 1000000000 and shrink by powers of ten down to 1. The step variables and the P/Invoke sizes become long and IntPtr, so -1 keeps its meaning on 64-bit and large values are not truncated. The check I want is that the found maximum lands well above the current one, more than max + 1000. That distinguishes real large steps from the old creep of 100 bytes per round.

A running probe can now be stopped by a later click through a cancellation token. The test presses BTN_CheckMaxWorkingSet_Click once more after reading the results so the first probe is stopped. Otherwise it might still be running when the process is killed for the run-down part, and the two phases would interfere. The probe handler also needs its own guard around reading the limits, showing a message and returning instead of throwing.